Many test classes build the same aluminium hollow-rectangle bar definition inline, each copying the profile generator call and the BarDefinition.Create arguments. Some also reach into ElementTests through an internal `_App` alias. This duplication makes the fixtures drift and makes tests tedious to change. Tests should share one way to make a standard bar definition and should reach the host's application directly.

In this test class, AddBarWithNotchContour builds a RectangleHollow/Sharp parametric profile itself. It then calls BarDefinition.Create with Center insertion, D0, the name "Transom", item number "4712" and aluminium, and afterwards puts a drill notch contour on the single part reference. The App property reads `_Host._App`, which is only an internal alias that ElementTests keeps for its `App`. The same profile-and-definition block is repeated in ElementTests.AddBar and in several other window and view-model tests. It differs only in name and item number.

I'm putting one static helper on ElementTests, NewBarDefinition(name, itemNumber), with defaults "Frame" and "4711". Every copy of the block goes through it, and here I pass "Transom" and "4712" so the bar comes out as before. It has to return a fresh BarDefinition on every call, not a shared one, because this test mutates PartReferences.Single().PartDefinition.NotchContours. I drop the `_App` alias and switch every caller, including this App property, to `_Host.App`. That means App must be reachable from these classes, which still needs checking. No new assertion is needed, because the existing notch tests should pass unchanged.